Reading a character's role ID from an AI object's static data means casting it to CharactorData every time. The casts clutter the chaining logic and the target-event check, and they hide intent. The call sites should read RoleID directly, with unchanged behaviour.

Two places in this AI object cast to CharactorData just to get RoleID. One is the FixUpdate condition. When the combat model is not PVE, it decides whether the caster runs PveFixUpdate locally by checking that the role is not a server hero test ID. The other is the target-event handler, which returns early when the event's iAIRoleID does not match. Other places do the same to reach SightRange or GetKeyExtraDataByFun. This suggests staticData is, or now should be, typed so those members are reachable directly, which makes the casts redundant. That typing still needs a look. I drop the casts here rather than add a helper property, since direct access is clearer.

The null checks on m_context and staticData stay as they are. The edge case to watch is a staticData that is not character data. Today the cast would throw; after the change that depends on the declared type, so I should confirm it. A test should pin down both paths. In non-PVE mode with a server hero test role ID, PveFixUpdate is not taken. A target event with a different iAIRoleID is still ignored.